At the start of each round, the grid-size label can show the wrong row count because it is filled in before the row count for the board size is settled. Also, auto-jumble is switched back on every round, whatever the player chose in the options. The label should show the grid actually being played, and the player's auto-jumble choice should carry across rounds.

Round setup writes lblGridSize.Text from intColumns and intRows early, before CalculateRows runs. The comment beside CalculateRows says ChangeGridSize may have changed the rows, so the label can show the previous value. I will build the label right after CalculateRows and before InitializeBoardArray, because that is the first point where both dimensions are final. It still ends in "0%", which matches objGameBoard.PercentCleared being reset to 0 earlier. Setting the label even later would work too, but placing it next to the calculation keeps the dependency plain.

The other problem is the line that sets bAutoJumble to True every round. I think it exists because cmdJumble_Click clears bAutoJumble once the allowed jumbles are used up, and something had to turn it back on. That means the player's option is overwritten. Instead, I will leave the preference alone. The click handler will stop clearing it, and the no-moves loop will check intJumblesTaken against intJumblesAllowed itself. Round setup already resets intJumblesTaken to 0. I still need to check whether the auto-jumble branch increments intJumblesTaken; if it doesn't, the new limit will never stop it. Tests should cover three cases: a round where CalculateRows changes the row count, to check the label; auto-jumble turned off in the options, to check it stays off in the next round; and exhausted jumbles, to check auto-jumble stops without changing the saved preference.